The report loop over cursor P02FA2 prints rows that should be filtered out. Once any row sets the print flag AV19Imp to "S", it stays "S", so every later row prints even if it does not match. Each row should print only when it matches the filter itself.

Right now AV19Imp is set to "N" once, before pr_default.execute opens cursor P02FA2. Inside the while loop, rows are read while getStatus(0) is not 101, and something in the loop sets the flag to "S" when a row qualifies. Nothing sets it back. After the first qualifying row, the flag stays "S" for all the rows after it, so the report fills up with rows that never passed the filter. The comment above the first assignment already describes this behaviour.

The fix is to reset AV19Imp to "N" at the top of each loop pass, before the row's fields such as A424CEProCod are loaded. That way each decision starts clean. I am keeping the reset before the loop too, because code after the loop may read the flag, and I still need to check that. I am also updating the comment so it matches the new behaviour. A test should use a matching row followed by a non-matching row and check that only the first one prints.